The master controller does not build. It is split across several source files, but each one declares the class as a full, standalone class. The shared state (calibration type, the near-fault test, signal-view data, hardware data, DC accumulators) is declared where it does not belong. Several calls also use names and signatures that the helper code no longer has. Separately, rebuilding the measured-value curves always skips the leading calibration readings, but files in the older layout have none, so their first real readings are lost. The controller should compile as one class, and old files should keep every reading.

Right now this file declares MasterController as a plain class deriving from RoomController. It also holds properties such as CalibrationTypeForCalibration, TestNear, SignalViewData and HardwareData, plus the private dc and Counterdc arrays. Other files declare the same class again, so the compiler sees duplicate definitions. The fix is to mark every part partial and move the shared state into one place, a partial file for the per-test-type state. Then this file keeps only the signal-selection and measured-value logic. The MySystem using goes too, since nothing here needs it once the state moves out.

Many call sites in this file have drifted from the helpers they call. The enum member SignalViewOperationMode.Analog is now BySignal, and BothRMSINS.Both is now all. Utilities.GetTimeOfAnalogActualValueByIndex takes its index and time results as out parameters rather than ref. CalculateTimeArray now takes a boolean, and CalculateValueFromLineItemMainInNonEqualDistanceOfTime1 takes an extra trailing boolean. I am passing true and false to match what the current behaviour here needs, but I still need to check what those flags mean at their definitions. NumberOfSignal is probably no longer an int, so the loop bound needs an explicit cast. None of these edits should change behaviour; each one only follows the current signature.

The real behaviour change is in CalculateLineItemActualMainAndItsRMS. It raises temp_count to Constants.StartOfActualAfterCalibration whenever startIndex is at or below that value, on the assumption that the front of the actual-value buffer holds calibration values. That holds for the current file layout but not for the older one. There the first entries are real measurements, and skipping them cuts the start off every curve.

The method cannot tell which layout it has; only the code that loaded the file knows. So the caller should decide, rather than the method guessing from the data. I'll add an optional boolean parameter that defaults to true. Every existing caller keeps today's skip without edits, and the old-file path passes false. A separate method would duplicate a long loop, and a global flag would leak state between rooms. The loader that reads old-layout files must be found and made to pass false; that still needs a look.

Edge cases: a startIndex of zero or less still means a full rebuild, with curves and DC accumulators reset, and that logic stays as it is. With skipping turned off, temp_count just equals startIndex. That can be zero or negative, so I should confirm the loop and the reset path handle a starting index of zero correctly. The loop steps by two and stops at AnalogActualCount() - 2 so that i + 1 stays in range. An old file with an odd number of entries therefore still drops its final unpaired entry, same as now. When startIndex is above the constant, the flag has no effect.

A test should pin down three cases. With the default and startIndex 0, processing starts at StartOfActualAfterCalibration. With skipping off and startIndex 0, the first pair of readings shows up in LineItemAnalogActualValueMain. With a startIndex beyond the constant, both settings give the same result. A build of the whole project is the check for the partial-class split and the renamed members.